The cash-flow balance code filters accounts by CfPriorityMode using the Normal and Priority names. These are only aliases of Kmk and Hojo, so each value has two names, and it is hard to see which mode each pass drops. The cash-flow statement and monthly report filters, and their comments, should name the modes as Hojo and Kmk, and the Normal alias should go. Balances must not change. The name logged for value 0 in the account operation log must also stay the same.

The cash-flow statement builds its balance list in two passes over the same condition. The first pass joins the results with kmkResult and hojoResult, then drops accounts whose mode is Priority, which is Hojo (0). The Copy pass joins again and drops accounts whose mode is Normal, which is Kmk (1). So a Kmk account's balance comes only from the first pass and a Hojo account's only from the Copy pass. The monthly report does the same. Because the enum has two names per value, the code and comments use different words from the enum's documented meanings, and that causes confusion.

I will switch both methods and their comments to Hojo and Kmk and remove Normal from the enum. The values are unchanged, so the same rows are kept in each pass. I am keeping Priority as an alias of Hojo and not removing it. The name of value 0 shows up in the account operation log details through BEOperationLog.SetDetailsByEntity, and changing it would change logged text. I will note that on the alias. Once Normal is gone, value 1 has a single name. I still need to check whether that changes what the log prints for Kmk accounts. I also need to search the project for other uses of CfPriorityMode.Normal, which will no longer compile.

A test should check that both reports produce the same balances for Hojo and Kmk accounts as before. An account with any other mode should still be kept by both passes. Hojo and Kmk must still be 0 and 1, and the name returned for value 0 must still be Priority.